The print and cancel buttons on PrintOptionsForm3 do not work as intended. Their handler subs are wired to the buttons' ordinary Click event, so they never run from the event the buttons raise for a click. Clicking Print should print the report, and Cancel should close the form.

Right now btnPrint_ClickEvent and btnCancel_ClickEvent use Handles btnPrint.Click and btnCancel.Click. The sub names end in "ClickEvent", which suggests the button type used on this form probably exposes its own ClickEvent event. That is the event meant to drive these handlers, and it may not raise the standard Click at all. I still need to confirm this on the button class. If it does raise only ClickEvent, then the print routine that builds DetailReport2 and ReportLayout, and the Me.Close() in cancel, are never reached.

The fix is to point both Handles clauses at ClickEvent. The signature stays (sender As Object, e As EventArgs), so that delegate has to match. I won't handle both events, because if the control raises both, one click would print twice. I should check whether the sibling print option forms need the same rewiring. A test should confirm that one click prints exactly once and that Cancel closes the form.